The fragment and item-format code in the Dimensioning namespace uses FragmentKind and ItemFormat members with opaque names such as aKd, aKE, aKB and aKc. That makes the label-building switch, the defaults and the XML reading very hard to follow and easy to get wrong. Please give them meaningful names (Primary/Secondary for the kind; Default, Compact, Extended, Full and Custom for the format) and use them throughout. The label text, defaults and parsing must behave as before. Any change to the format names written into saved XML needs to be understood and checked.

Today this class refers to FragmentKind.aKd and FragmentKind.aKE for the two kinds, and to ItemFormat.aKB, aKc, aKD, aKC and aKb for the five formats. These names appear in ResetDefaults, in the switch that builds the label from the format, the kind and the inverted flag, in the XML reader's kind and format branches, and in the legacy-layout branch. Nothing in the names says which member is which. A reader has to work it out from the resource-string calls, for example that the first kind pairs with ResourceStrings.DefaultKindText().

The readable names already exist as the intended meaning. FragmentKind is Primary = 0 and Secondary = 1. ItemFormat is Default = 0, Compact = 1, Extended = 2, Full = 3 and Custom = 4. I map them in member order: aKd to Primary, aKE to Secondary, aKB to Default, aKc to Compact, aKD to Extended, aKC to Full, aKb to Custom. The numeric values stay the same, so any cast or integer comparison elsewhere keeps its meaning. Sibling code is getting the same treatment. ShapeKind2 in the specification class is being renamed, and that class compares fragment kinds against the Secondary member, so it has to move together with this file. FastenerForm is being renamed in the face-mode reader as well. Where these enum declarations end up needs a look so that every reference resolves.

I could add aliases or keep the old members alongside the new ones, but that would leave two names per value and keep the confusion. A plain rename of every use is cleaner. The label switch keeps its shape exactly. Full and Custom still share one branch. The secondary-kind branches still use the same resource text for both the inverted and the non-inverted case, changing only the suffix. ResetDefaults still produces the first kind and first format, with length, duration and delay untouched.

The delicate part is persistence. The comment in the format reader states that format text is matched against the enum names, and that AppendElement writes Format.ToString(). The legacy branch also compares against ToString() for four of the five formats. Renaming the members therefore changes the text written to XML and the text expected on read. New saves will round-trip. However, documents already saved with the old member names would no longer match any branch and would silently keep the default format. I need to check whether such documents exist before deciding this is acceptable. The same question applies to the ShapeKind2 and FastenerForm readers. The kind reader is not affected, because it compares against resource strings rather than enum names. The first legacy format check also uses DefaultKindText rather than a ToString() call.

Other edge cases stay as they are. Unrecognised kind text still leaves the default kind. The legacy layout still forces the kind to Primary before choosing the format. An unmatched format string still leaves whatever format was set before.

Tests should pin down several things. ResetDefaults must yield Primary and Default. Every combination of the five formats, the two kinds and the inverted flag must produce the same label text as before. Saving and reloading each format must reproduce it. The legacy element must set the kind to Primary and map the DefaultKindText text to Default. A test should also load a document carrying the old format names, so the compatibility outcome is deliberate and visible rather than accidental.